Validation of the customs authority code in the SEZ report form 3 document rejects valid 5‑digit and 8‑digit codes, and only 2‑digit codes pass. The field should accept exactly 2, 5 or 8 digits and reject every other length, such as 3, 6 or 9 digits. This matters because correct documents now fail validation and cannot be submitted. The same fault appears in other customs office code and commodity code properties across the models.

The CustomsCode property carries a RegularExpression attribute with the pattern [0-9]{2}|[0-9]{5}|[0-9]{8}, with no anchors. As I understand the DataAnnotations attribute, it runs a single Regex.Match and accepts the value only when that match starts at index 0 and covers the whole string. The regex engine tries the alternatives left to right, so for "12345" the first alternative wins and the match is just "12". That is shorter than the input, so the value is rejected. A 5‑ or 8‑digit code therefore can never pass. I could reorder the alternatives longest-first, but that leaves correctness depending on order. Anchoring the whole expression as ^(?:…)$ makes the engine backtrack into the other alternatives until the entire string matches, and it reads clearly as "exactly one of these lengths".

I am applying the same fix to every copy of this pattern: CustomsOfficeCode, DestinationCustomsOfficeCode and BorderCustomsOfficeCode in the other models. CommodityCode has the same flaw with \d{2}|\d{4}|\d{6}|\d{8,10}. Any remaining copies in other model files probably need the same treatment and still need a search. A test should check that 2, 5 and 8 digits pass and that 3, 6, 9 digits, letters and surrounding spaces fail. For CommodityCode it should check that 4, 6 and 10 digits pass and that 11 digits fail.